The world serializer carries small code noise: a misspelled comment ("laod") above the chunk file loader, and a redundant `as GameObject` cast when chunks are instantiated during load. This is part of a wider tidy-up of redundant casts across the scripts. The goal is cleaner code with no change in behaviour.

In the world serializer, the comment above FileToByte reads "Chunk file to Byte laod". When a saved chunk is being restored, if World.GetChunk(currentPos) returns null, the loader instantiates World.chunkFab at currentPos with Quaternion.identity and applies `as GameObject` to the result. Neither problem is a bug. The typo is only in a comment. The cast is probably redundant, because the Instantiate call most likely already returns a GameObject when chunkFab is typed as one. The same cleanup goes through other scripts: typeof-based FindObjectOfType becomes the generic form, and needless int casts on bytes, lengths and indices are dropped.

I fix the spelling and remove the `as` cast. I should check that World.chunkFab is declared as a GameObject. If it is an Object, the cast is still needed and removing it would break compilation. Nothing at runtime should change: parenting under CHUNKPARENT/CHUNKPARENT2, Initialize, and the yield all behave as before. A compile check is enough, plus a save and reload confirming that chunks still appear.